Under Mono, LDAP login sometimes fails even when the credentials are correct and the search has already returned an answer. Disposing the directory searcher throws a NullReferenceException. A lookup that has already given an answer should keep that answer, and the login should succeed.

Right now the DirectorySearcher is created in a using block around the filter setup, the search and the `return true`. Leaving that block calls Dispose. Under Mono, Dispose disconnects through the Novell LDAP client, and that shutdown sometimes throws a NullReferenceException, probably because of a race with its reader thread. The exception escapes after the result is known. The outer catch (Exception ex) then takes it, so a good authentication probably gets reported as a failure.

I'm replacing the using with an explicit try/finally that calls searcher.Dispose() and swallows only NullReferenceException. I'm not catching everything, because other disposal faults should still surface. I'm not dropping the Dispose, because then the connection would leak. This matches how NativeObject is already handled for Mono, where only NotImplementedException is swallowed. A test should check that a NullReferenceException thrown during dispose leaves both true and false results unchanged, and that other exceptions still reach the outer handler.